The management-category tree stops after its top level. Its links use each category's code, but the recursion looks up children by sid. When sids differ from codes, deeper categories never appear. Separately, building the product-category tree throws when there is no top-level category. In that case it should come back empty. Both trees should be complete and never crash.

In GetProManageCateGory, after adding a child node I recurse with childModel.sid as the parent key. The category records link a child to its parent through SJCODE, which holds the parent's CODE. When a store's sids differ from its codes, the next-level lookup matches nothing, so only one level below the starting point shows up. The fix is to pass childModel.CODE. I keep the node's Id as it is, so an sid-keyed variant like isType 5 still exposes sids. Only the traversal key changes. The role-permission builder, GetManageCategory, has the same sid-for-CODE mix-up at its root call and in its recursion. It also calls First() on a missing root. Both need the same correction, or granted subtrees stay truncated.

The parameterless constructor indexes rootItem.Children[0] without checking anything. If no product category has parentCode "0", Children is still null and that line throws. A null guard lets Items stay empty instead. Tests should use a three-level tree whose sids differ from its codes and check that every level is reached, keyed by code and by sid. Another test should check that a product list with no top category gives an empty tree.